Adding tunables for newer features, such as weapon oils, means editing one large central file, and every knob has to spell out a percent flag and a unit even when it has neither. Other files should be able to declare their own panel knobs with less boilerplate.

Today Tunables is a single static class holding the whole panel, with `All` exposing the `every` list, and its nested Knob has a constructor that demands all six arguments: id, owner Stat, title, value, pct and unit. Any feature that wants a knob has to add it inside this class, and plain values still pass false and null by hand. I will make both Tunables and Knob partial so a feature file can add its own knobs and helpers next to the code that reads them. I will also give pct a default of false and unit a default of null, so plain numbers can be declared with just the first four arguments and existing calls still compile unchanged.

The risk is registration. Knobs declared in another part of the class still have to land in `every`, or they never reach `All` or the id index. I need to check how that list is built. The constructor also does no checks, so a repeated id between files only surfaces when the id index is built. A test should check that every knob appears in `All` exactly once with a unique id, and that a knob built without pct or unit is treated as not a percent and has no unit.